The box blur in iFilter fails when the image is narrower or shorter than the blur radius. Near the leading edge, the horizontal and vertical passes read past the end of the row or column, which throws an index-out-of-range exception. Small images, thin strips and large radii should all blur without crashing. Each output pixel should be the average of the samples that actually exist within its window, so that results stay correct at the borders as well.

In the horizontal pass, the branch for the leading edge seeds MemoryX[0] by summing data[0..radius] along the row. It then extends the running sum for each next x by adding data[x + radius]. The divisor is radius + x + 1. The existing comment says the row must be wider than the radius, and nothing enforces that. When Width <= radius, the seed loop indexes past the array. Later steps also add samples beyond Width, and the divisor counts pixels that do not exist. The vertical pass does the same thing with MemoryY, tempA and Height.

I plan to keep the running-sum structure and make it clamp at the far edge. The seed loop stops at i < Width, or Height for the vertical pass. The incremental step adds the new sample only when x + radius < Width. The divisor becomes Math.Min(radius + x + 1, Width), which is exactly the number of samples accumulated so far. This is local, and it keeps the O(1)-per-pixel behaviour. The alternative would be an early guard that sends small images to a naive path, but that duplicates logic. I need to fix the comment so it no longer states the width requirement.

One open question is the trailing-edge branch (x + radius >= Width). The leading-edge condition, which I believe is x - radius < 0, comes first, so in narrow images every pixel probably lands in the leading-edge branch. That needs confirming. Tests should cover a 1×1 image, widths and heights at radius, radius + 1 and below radius, and a uniform image, which must come out unchanged. They should also check a small gradient against a brute-force clamped average.